The progress math in the level initialization loop wraps `initializers.Count` in an explicit float cast, even though it is divided into the float literal `1f`. This is noise that makes the arithmetic harder to read. Remove it without changing the reported progress values.

Each initializer contributes one share, `1f/Count`, to `progress`. A null or disabled entry adds that share and skips ahead, the same as a completed step does. Because the numerator `1f` is already a float, C# promotes the integer `Count` before dividing. So `(float)initializers.Count` does nothing: the quotient is the same float with or without the cast, and dropping it is purely cosmetic. With 4 initializers each step still adds 0.25. An empty list never reaches either division because the loop body does not run. I'm keeping the current accumulation through `internalProgress`; small float drift when summing shares is unaffected.

The same redundant pattern probably appears elsewhere, for instance where `(float)(i+1)` is divided by `gradientSize`. There, only the denominator cast can go, since the cast numerator already forces float division. Wherever neither operand is a float, a cast has to stay. A test should pin down that `progress` steps by exactly `1/Count`, counts null and disabled entries like completed ones, and ends near 1 when `ready` becomes true.